In ArcadeWrestling, the loops that parse the appearance attributes and colors from delimited strings copy each parsed integer into a throwaway local, then assign it, wrapped in needless parentheses. Tidy this so the loops read plainly, with parsing behavior unchanged.

Both loops do the same thing. They split a string (at by delimiter, col by _delimiter), walk indices 0 through 12, and convert each piece with Convert.ToInt32 into a local Int32 (a or c). That local is then stored into myAtt[i] or myC[i] with redundant parentheses around it. The temporaries add nothing: they are never reused or checked. I will assign the Convert.ToInt32 result straight into the array element. I am keeping Convert.ToInt32 and not moving to int.TryParse or a LINQ Select, because either would change how bad input or short arrays behave, and that is outside this cleanup.

Edge cases stay exactly as they are. A malformed token still throws from Convert.ToInt32. Fewer than 13 pieces still throws on indexing. The loop bound of 13 and the assignments to output.myAppearanceAttributes and output.myColors do not change. Nothing else needs editing. A test should parse known 13-value strings and check that both arrays hold the same integers as before.